The picon selection dialog no longer shows the right action caption or one-box-only ticking when it is opened. Callers are to hand it function names such as "TCLBilder", and it still expects "Show", "Delete", "Export" and "Import". It should recognise the names callers pass, so the button label and tick rules fit each picon function.

Right now `FormSelect` branches on `SelectType` using the literals "Show", "Delete", "Export" and "Import". Those set the `B_Check` caption, and `ClearOtherCheckBoxes` uses the first three to allow only one ticked box. The main form's menu handlers are to set `FormSelect.SelectType` to function identifiers such as "TCLBilder" and "TCLBackup". The picon tests are to pass the same kind of names, such as "TCLLogos", straight to `FormProgress`. So none of the old literals match, the caption is never set, and every function lets several boxes be ticked. I prefer to switch the dialog to the same identifiers rather than keep a translation table. That way one name flows through select, progress and log.

The mapping keeps each caption. "ImportE1" shows Show, "ImportClean" shows Delete, "TCLBilder" shows Export and "TCLLogos" shows Import. The single-tick rule applies to "ImportE1", "ImportClean" and "TCLBilder", matching the old Show/Delete/Export trio, and "Check" stays as is. I still need to check how "TCLBackup", which the export-local menu item passes, is handled further down the Select. A test should open the dialog with each type and check the caption. It should also confirm that ticking a box clears the others only for those three types, while "TCLLogos" still allows several.